The gameplay tests start a round by doing home's work themselves. StartMember builds and sends the start request (4073), polls the socket for its reply, stores it in gPTBuffer and calls SceneGame directly. The home scene's real path from start request to loaded round never runs in these tests, so a break there would go unnoticed. Wanted: start the round the way home's booster picker does, with the chosen boosters, and let home receive the reply and load the game. The tests then cover the real flow.

Right now StartMember logs in, waits for SCMainHome, and then acts as home itself. It fills an S_INFO_GAMESTARTREQ from gPTBuffer's login ID, password and game code, adds one stINFO_EQUIPPLAYITEM per booster code, and sends it. It then spins on GameSocket.ReadPacket for up to 10 seconds, sleeping 5 ms between empty reads, until a 4073 frame arrives. It builds R_INFO_GAMESTARTREQ from that frame and calls gPTBuffer.SceneGame. Because the test reads the reply itself, the scene's own socket process never sees it. The whole start path is skipped.

I'll build the booster list and hand it to GameSocketProcess.SendGameStartReq, which is the entry the picker uses. Then I wait with host.Until for Application.isLoadingLevel, taking that as the sign that home has taken the reply and begun loading the round. The 10-second Stopwatch loop goes, along with the Diagnostics and Threading usings. Setting Random.seed, Engine.Frame and WaitForGo keep their order. The seed is now set after the load has begun, which is probably early enough, but I should confirm that the round draws no random numbers before that frame.

Other pieces have to move with this. SCMainHome gets its socket process and bars through BarsOnly<MainHomeSocketProcess>, which probably needs checking that MainHome(root) adds the screens that HomeBars used to add. On the -4073/-4075 error path, GameSocketProcess should only handle the error when it actually sent the request, since GameSocket now answers a failed send with the negated id and the can't-join text. GameHost.Dispose should fail a test when game code threw under the engine, so a silent exception on the new path cannot pass. The tests should pin down that a seeded round still reaches Go with the boosters given.